The effect steering code is full of bare numbers: the aim value set when a caster is dying, the millisecond-to-second factor, the upright-face cutoff for bounces, the bounce factor, the "no distance yet" sentinel, the height and reach limits for picking a creature, the factors that turn nearness into speed, and the radial-check distances. Nobody can tell what they mean or safely retune them, and the 1200s there mean different things. Give each one a clear name that states its role. Steering must produce exactly the same results as today, bit for bit.

Today EffectSteering writes its tuning values inline. When the caster's DeathState is 3, Word44 is set to 1000 and Target to -1. One frame of flight is FrameMs times 0.001 times Speed. Settle is followed by a bounce only when the absolute normal Y is below 0.03. Bounce scales the normal by the clipped distance times 2.0. The two creature searches start best at 9.999999E+06f and skip anything more than 2048 units off in height, and Accelerate also skips anything farther than 3000f. Speed is then best times 0.00033333332976326346 times 0.800000011920929 times Length, plus a floor built from the existing BaseShare. The radial check uses 1200 three times: added to the center's height, as the flat-distance bound, and as the integer bound on the vertical gap.

The problem is only readability. Some literals are widened float values, such as the 1/3000 factor and 0.8 written to full double precision. Nothing marks them as tuning, and shared values like 2048 or the sentinel could drift apart if someone edits one copy. BaseShare already shows the right pattern, so I'll follow it with named constants in the class: DyingAim, MsToSeconds, UprightLimit, BounceScale, NoDistance, HeightLimit, ReachLimit, NearnessScale, NearnessShare, RadialFloor, RadialReach and RadialVerticalLimit.

I'll give the three 1200s separate names and not merge them. They are compared in different domains: a double offset added to a height, a float compared through X87.BitsBelow, and an int compared against verticalGap. They also mean different things. One constant would need casts at each use and would tie together values that might later be tuned apart. HeightLimit and NoDistance are shared, because each search uses them in the same role.

Exact results depend on each constant's type. UprightLimit and MsToSeconds have to be doubles, because 0.03f and 0.001f are not the same values as the double literals now in use. NearnessScale and NearnessShare should be floats, 1f/3000f and 0.8f. Cast to double at the use site, as the expression already does, they widen back to the same digits written there now. I should confirm that 1f/3000f rounds to the float whose widened value is 0.00033333332976326346. If there is any doubt I'll write the float literal directly. ReachLimit and RadialReach must be floats for the BitsAbove and BitsBelow calls. RadialVerticalLimit must be an int. HeightLimit and RadialFloor are whole numbers, exact in either width, so double matches the current literals. NoDistance stays a float, since best is a float. DyingAim must match Word44's type, so I need to check how Word44 is declared. BounceScale at 2.0 is exact either way.

Nothing outside the class changes, and no signatures move. These should be private constants, unless other parts of the project would benefit from sharing them. I'd rather not widen their visibility for this. The comment saying FrameMs 50 at Speed 600 gives 30 units still holds. So does the one about a creature at Y 1500 giving a gap of 300, since RadialFloor stays 1200.

A test should lock down the values that depend on precision. Accelerate's Speed with a creature at a known distance should come out to the exact float it gives today. A bounce should happen or not at normal Y just below and just above 0.03. A creature at a height offset of exactly 2048 should still be picked, and one slightly beyond should not. For the radial check, flat distance exactly 1200 and vertical gap exactly 1200 should both be excluded, and 1199 on either should be included. A dying caster should still leave Word44 at 1000 and Target at -1. Running these before and after the refactor proves nothing changed.